The General module's print code no longer builds against the current service contracts. Loading a patient record entry for printing, checking whether a form has a prescription, and marking that prescription as printed all call services in ways that no longer match their signatures or member names. The central print screens also refer to text and icons (status labels, titles, error messages and open/finished print symbols) that the module's resource class does not provide. I want the print path to compile and behave as before: it should load the entry, flag prescriptions as printed and show the localized texts and icons.

Right now the print handling looks up a record entry with `phrService.GetPatientRecordEntryById(printDocumentDescriptor.DocumentID)` in two places. One is the branch that guards `leistungsService` and `phrService`. The other is the branch that loads the form through `formService.LoadForm(From.PhrRecordId(phrEntry.IdEntry))`. After loading the form, the code asks the prescription service whether the form has a prescription, using `ReferenceKey = formular.Identity.DetailId.ToString()`. It compares the result state with `ResultCode.Succeded`. On success it calls `medService.SetPrescriptionStatus` with a printed date of now, no deleted date, the same reference key and `Type = PrescriptionStatusType.PRINTED`. None of this compiles against the current contracts. The lookup now also needs an owner window. The success member is spelled `Succeeded`. The request's `Type` probably expects a plain integer, not the enum.

The fixes stay small. The entry lookup gets `AppRuntime.MainWindow` as the owner, because this code runs without a form of its own, and the main window is the natural parent for any dialog the service might raise. I use the same owner in both lookups so the two branches behave alike. For the status I cast `PrescriptionStatusType.PRINTED` to `int`. I don't change the request type, because other callers likely share it. The printing-common `PrescriptionStatusType` now has `PRINTED` as an alias with the same value as `StateFinished`, so the number sent does not change. I only correct the spelling of the success comparison. The else branch and its handling of a failed check stay as they are.

The second gap is the resource class at the end of this file. It already exposes strings such as `Put2CentralPrintObjectNULL` through `ResourceManager.GetString(..., resourceCulture)`. The central print code needs more entries: `CentralPrintTitle`, `StatusOpen`, `StatusFinished`, `StatusAll`, `StatePrinted`, `DateOfOrder`, `SearchResultNotFound`, `PrinterFailed`, `PrescriptionExistInCentralPrint`, `CentralPrint_DataInOtherCCs`, `CentralPrint_PrinterObject_NotActualised`, `Service_Not_Initialise` and `AutorefreshNoSet`. It also needs two bitmaps, `Drucken_16_open` and `Drucken_16_finished`. I write these by hand in the same style as the existing ones: `internal static` properties over the shared manager and culture, with the bitmaps going through `GetObject` and a cast to `System.Drawing.Bitmap`. I don't regenerate the whole designer class, because a full regeneration could rewrite accessors that already work.

The main edge case is the resource file. Each new key has to exist in the matching resx under exactly this name, including odd spellings like `AutorefreshNoSet` and `Service_Not_Initialise`, and the two images have to be embedded. If a key is missing, `GetString` quietly returns null and `GetObject` returns null, so the UI shows empty labels or missing icons and nothing fails at build time. I still need to check the resx files and their localized versions. There is also the second lookup branch, which reads `phrEntry.IdEntry` with no null check. That is how the code already behaves, and I leave it alone here.

Other parts of the module are being brought in line with renamed contract members at the same time. These include GDT patient search options and service call results, user-type checks, mail send statuses, and the entry files wrapper. The project only builds once all of those are fixed. Anything else that calls `GetPatientRecordEntryById` or `SetPrescriptionStatus` probably needs the same treatment, and I should search for them.

A test should print a document that has a prescription and check that `SetPrescriptionStatus` receives the integer value of the printed state, today's date and a null deleted date. It should also check that neither lookup path fails for lack of an owner window. A simple resource test should read every new accessor and assert that none returns null.